Formulas that call several Psi statistic functions are handled wrongly. For a formula such as =PsiMean(A1)+PsiCount(B1), the lookup reports whichever name sits later in the internal name table, not the call that comes first in the text. Later calls can then be skipped, or their parameters cut at the wrong point. Separately, one cell without a formula in a statistics range silently stops the tree node from loading, so no statistics appear and the placeholder stays. Formulas should be read left to right, and a bad cell should not hide the others.

FindStat lowercases the formula and walks _arrStats from the last entry to the first. It returns the position of the first name whose "name(" occurs anywhere in the string. So the answer depends on table order, not on where the text sits. In "=PsiMean(A1)+PsiCount(B1)" PsiCount, entry 35, is tested before PsiMean, entry 18. The result is position 13 and nStatIndex 35. The parsing loop then cuts the formula at that match. Everything to its left, including the PsiMean call, is never parsed. The summary comment over _arrStats even warns that order matters for this reason.

I want FindStat to return the leftmost call. The simplest way is to keep the existing scan but stop returning early. I keep a running minimum position, nFound, and update nStatIndex only when a match lies strictly left of it. Reordering the table cannot fix this, because no fixed order gives leftmost-first for every formula. Ties are not a worry. The required "(" means two different names cannot both match at the same position: psisemidev( cannot match where psisemidev2( does, and psimean( cannot match where psimeanci( does. With no match at all, nFound stays -1, so the return value is what it was before. The comment on _arrStats should then say that order no longer matters.

Once each pass starts at the true next call, the position arithmetic in the loop needs a look. _parser.CurIndex is set to 0 once, before the loop. nIndexBase adds up each nIndex and is subtracted from the end of the last link to get nEnd. But strFormula has already been cut at the match. If I reset CurIndex to 0 at the start of every pass, the link positions the parser reports should be relative to the current cut string. Then nEnd is simply the last link's position plus its length plus one, and nIndexBase can go. That seems cleaner than keeping a correction that depends on how the parser tracks positions across calls.

I also give each pass its own parameter list and append it to listParams after ParseFunction. That way the parser always starts from an empty list. I would rather not depend on how ParseFunction treats a list that already holds earlier entries. listParams still gathers the parameters of every statistic, as the loop comment describes, and strFunction still ends as the name from the last pass.

For the tree loading, the constructor RiskStatistic(rangeChild) throws on a cell with no formula. An empty catch further out ends the whole load. Because _Statistics is already non-null by then, later expansions return early and the placeholder stays forever. I wrap just that Add in a catch for System.ApplicationException, which is probably the type the constructor throws; that needs confirming. Then one bad cell is skipped and the rest are still added and populated. Catching narrowly keeps other failures going to the outer handler as before.

Tests should check these cases. FindStat on "=PsiMean(A1)+PsiCount(B1)" should give position 1 and nStatIndex 18. Prefix pairs such as psisemidev versus psisemidev2 and psimeanci versus psimeancib should still resolve correctly. A formula with no statistic should still return -1. For the loop, a formula holding two or three statistics with cell links should end up with every call's parameters in listParams, in text order, and no call skipped. Lastly, a statistics range with an empty cell in the middle should still show the other statistics in the tree.